Launching with -age opens the aging tool without the startup check the login window does, so it runs even when the computer clock is judged abnormal. That path should warn and exit the same way. The -block and -tcp launch options should no longer be supported.

Right now the -age branch in OnStartup clears StartupUri and shows Window_AgeType at once. The time check lives only inside the MainWindow constructor, so the aging tool skips it. That check is two separate tests, each with its own message box and its own call to window_close_Exit. The first compares DateTime.Now with the assembly's write time. The second looks at myConfig.RunTimeNormal(), where only an explicit false blocks startup.

I don't want to copy that logic into the App class. Instead I'll pull it into a public static method on MainWindow that takes a MyConfig, merges both conditions into one message, and returns a bool. The constructor keeps calling window_close_Exit when the check fails. In App, no window exists yet, so I'll build a fresh MyConfig and call Environment.Exit before Window_AgeType is created. The isEnglish flag probably still holds its default there, so the message language may differ from the one the login window uses.

I'll delete the -block and -tcp branches. Those arguments then probably fall through to the normal StartupUri. A test should confirm four things: -age with an abnormal clock shows one message and exits, -age with a normal clock opens the aging window, a null RunTimeNormal result is let through, and -block or -tcp no longer open their old windows.